Searching templates with text containing characters like "&", "#", "+" or spaces produces wrong results, because the search key is put into the query string as given and the server misreads it. Template searches should pass the user's text through intact, the same as case and party searches.

Right now GetTemplates turns a null searchKey into an empty string and then concatenates it straight onto "/TemplateManager/GetTemplates?searchKey=". If a user types "galli & sons", the server probably sees searchKey as "galli " plus a stray parameter. A "+" likely arrives as a space, and a "#" cuts off the rest as a fragment. The same flaw exists in the case and party searches, and I'm fixing those alongside this one, so all three should encode in the same way. I'm using WebUtility.UrlEncode from System.Net, which means adding that using directive. It encodes spaces as "+", and servers read that as a space in a query string.

The null fallback has to happen before encoding. UrlEncode(null) probably returns null anyway, but I'd rather keep the empty-key behaviour explicit and just wrap the existing coalesced value. In the other two files the input isn't coalesced, so how those handle null still needs a look. A test should search text containing "&" and check that the result is empty rather than a match on the truncated prefix. The case and recipient tests will do this with "galli & sons" and "galli & co", and a template-search equivalent would be worth adding.